The main window's title bar goes blank whenever the download file list or the study upload list paints its header row with the select-all check box. The title, which starts with the school name, should stay in place however often the lists repaint.

In the DrawColumnHeader handlers for lstViewDownload_fileList and lstViewStudy_uploadList, column 0 builds a new CheckBox named cBoxDownList for the select-all header. The handler then sets this.Text to an empty string. Here "this" is the form, not the check box, so every header paint wipes the window caption. The intent was clearly to clear the check box's own label. The fix is to set cBoxDownList.Text instead. The report upload list's header handler has the same mistake on its cb check box and needs the same correction.

I am only retargeting the property. The handler still creates a new check box and attaches another Click handler on every paint, as its comment says. That is a separate issue and I am leaving it alone. A test should select a subject so the download list fills, force a Refresh, and then assert that viewer.Text still starts with the configured SchoolName.